The build output classifier is harder to read than it needs to be. Its ClassificationChanged event is written out by hand with a private backing delegate and a lock-free compare-and-swap retry loop for both add and remove, which is exactly what the C# compiler already generates for a plain event. The line classification method also declares a local type variable as null and then null-checks it right away. I want this cleaned up into ordinary, idiomatic C# with no change in behaviour, so future maintainers don't have to puzzle over hand-rolled threading code that gains nothing.

Right now BuildOutputClassifier keeps a private classificationChanged field and exposes ClassificationChanged through custom add and remove accessors. Each accessor reads the field, combines or removes the handler with System.Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until no other thread has swapped the delegate in between. That is the same pattern the compiler emits for a field-like event, so writing it by hand adds noise without changing semantics. The class also appears never to raise the event: the existing pragma disables warning 67, which is the "event is never used" warning. Declaring it as a plain field-like event keeps the same thread-safe subscribe and unsubscribe and lets me drop the backing field. I keep the COMPAT_2010 comment and the pragma pair around it, because the unused-event warning still applies once the event becomes field-like.

In the classification path, useClass is set to null, then inside the bBuildHeaderLine branch it is checked for null and filled from GetCurrentClassification(). The check can never be false, so I declare useClass inside the header-line branch and assign it directly. I need to confirm useClass is not read outside that branch. The line offset logic and the call to service.ColourBuildOutputLine stay as they are.

Nothing outside this class should have to change. Subscribers still use += and -= on the same public event of the same type. A test is probably not worth much here. If one is wanted, it should check that adding and removing handlers on ClassificationChanged still works, and that header lines still get the classification GetCurrentClassification returns while other matching lines are classified as before.